The COM coclass wrappers in torneTec.MC3ServerLib, such as MCCDbBinariesClass and the other MC3 collection and object classes, are sealed into single declarations. Nothing can be added to them from a separate source file, so extending them means editing the interop declarations. We want them open for extension elsewhere without touching those declarations.

Today MCCDbBinariesClass is a plain public class carrying ComImport, a fixed Guid, ClassInterface(None) and DefaultMember("GetItemByIndex"). Its members are extern, runtime-implemented methods tied to DispIds. Because the class is declared in one place, any helper or extra member has to be written into this file. That mixes hand code into the interop surface. The comments already warn that the DispIds and Guid must stay matched, so editing this file is risky. Marking the class partial lets another file add to it while this declaration stays untouched.

I am applying the same change across the sibling classes in the namespace, such as MCCDbAxisPointsClass, MCCollectorsClass, MCDbLocationsClass and the project, tab and unit classes, so they all behave alike. The attributes, base list, Guid and DispIds stay exactly as they are. The COM identity and binding therefore should not change. A test should check that each class still resolves its Guid and DefaultMember through reflection. It should also check that a member added in a separate partial file compiles.